Pressing Restart ActivePrint on the Control Panel's Diagnostics tab, or resetting settings (which restarts afterwards), does not cleanly hand over to a fresh copy. The running copy should end and exactly one new copy should come up, showing its tray presence again, with no leftover or duplicate process. Today the restart path calls the framework's restart with the Control Panel still open, so the old copy may not finish exiting as intended. Under Mono this matters because users are left with a stuck or doubled program. An end-to-end test should guard this.

Right now restartactiveprint_btn_Click calls Application.Restart() directly, and so does the reset handler after Settings.Default.Reset(). In both cases the Control Panel form is still open when the restart begins. I suspect the open form keeps the old copy from ending as expected: the old copy may linger and a second copy may start next to it. The fix I want is small. Both handlers should Close() the form first and then call Application.Restart(). I'd rather not reshape the restart into a custom process launch, because the framework call already handles re-executing with the same arguments. It only needs the form out of the way first.

The UI test file already drives the program through xdotool. For the restart path, the tray icon needs a host, so the test starts trayer and double-clicks the first icon in its panel until a "Control Panel$" window appears. Then it clicks the last tab and presses the "Restart ActivePrint" button. The coordinates (13,13 for the icon, 491,23 for the tab) are fixed, so they depend on trayer's layout and on the Control Panel's layout. The double-click sits in a WaitFor retry loop because the icon may not be ready on the first attempt.

The first-run wizard gets in the way. Under Mono, Application.Exit closes the wizard from another thread and sometimes hangs there. That would also stall the restart. So I'm adding a DisableFirstRun helper that writes FirstRunDisabled under the copies' own 5.0.0 settings key. The existing already-running test should call it too, because it starts the program the same way and its comment about "the copies' own settings" belongs with the helper.

The test should pin down three things. First, the original process exits within 20 seconds. Second, a new "ActivePrint System" window appears. Third, pgrep on the assembly path finds exactly one process, so the restart doesn't leave two copies. Cleanup has to be thorough whatever the outcome: kill the first process if it's still alive, pkill anything matching the program path (the restarted copy isn't our Process object), and kill trayer.